Several game test classes each carry their own copies of the same helpers. One closes any modal dialogs that pop up. Another waits a bounded number of frames for a condition. A third asserts that no errors were logged. The setup step that clears the screen before each test is copied as well. These copies have already begun to pile up across files, and each new test class would add another. The behaviour should be defined once on the shared test fixture, so every test class resets the screen, waits and checks for errors the same way.

In this test class the constructor grants XP and then closes dialogs, deselects menu buttons, runs 40 frames and clears `cafe.Errors`. Below that sit three private helpers. `CloseDialogs` loops 30 times, each time running 10 frames and closing the modal if one is showing. `Until` steps one frame at a time with a 5 ms sleep, up to 300 frames, and then asserts the condition. `NoErrors` asserts the error list is empty and joins the errors into the failure message. The delivery and event test classes hold near-identical copies of the same code. The only differences are small, such as the order of `NoErrors` and `Until`, or an added `PanelText` helper.

The duplication has a clear cause. `Cafe` is the shared fixture, and it already owns `Run`, `Get<T>` and `Errors`, yet the helpers that use them were written inside each test class. Any fix to the frame budget or the dialog-closing loop would have to be made in every file, and the copies would drift apart.

I'll move these helpers onto `Cafe` as public methods: `CloseDialogs`, `Until` and `NoErrors`. I'll also add a `ClearScreen` that bundles the constructor's reset sequence. In each test class the constructor tail becomes `cafe.ClearScreen()`, and every call site becomes `cafe.Until(...)` or `cafe.NoErrors()`. I could have used a common base test class instead. But the tests already get `Cafe` injected and call through it, and the helpers touch only `Cafe` state, so putting them on the fixture is the smaller step and keeps a single point of truth. The behaviour stays as it was: 30 rounds of 10 frames, 300 frames with 5 ms sleeps, and the same assertion message. That keeps existing timing-sensitive tests, such as the mail check after 900 frames, behaving the same.

Because `Cafe` is one instance shared by a test class, `ClearScreen` has to clear `Errors` after its frames have run. Otherwise errors logged while leftover dialogs close would leak into the first test's `NoErrors`. The dialog loop runs frames before each check on purpose, because a level-up dialog can appear only after its reward images load. Closing once would miss it. I'll keep that comment with the moved method.

Other things have to change alongside this. `Cafe` needs the `using` lines for `MenuManager`, `ModalDialogueController`, `ModalDialogueManager` and the UI types. Since I'm already in there, it can gain the other shared conveniences the test classes keep reaching for: a static text lookup that replaces `EngineHost.FindPath(...).GetComponent<Text>().text`, dialog dismissal by tap, first-cat adoption, and a record of currency transactions hooked to `OnCurrencyModified`. Test classes whose last use of a namespace disappears should drop that import. In this file the `Func` import is probably now unused and worth checking, and I'll still need `ModalDialogueController` for the assertion that stays in one test.

The tests themselves are the check. Every fact in this class, in the delivery class and in the event class should still pass unchanged in meaning. That includes the email success and error flows that wait on the notification panel, the server mail grant, and the HC hurry test that polls the server balance. If any of them start failing on dialogs or stray errors, the moved `ClearScreen` is the likely culprit.